In the FTS calibration assistant's plot, the "no data" and "no X-axis data" checks report the opposite of the truth. The empty-plot state shows when points exist and is hidden when there are none. A mouse click before any working set is loaded can also crash. The checks should report emptiness correctly, and clicks on an unloaded plot should be handled without failing.

NoDataDisplayed and NoXAxisData both return m_workSet.PointNum != 0. That is true exactly when there is data, which is backwards. The base class probably uses these to decide whether to draw a placeholder or skip axis work, so the inverted check hides real data and tries to draw an empty set. The fix is to compare PointNum == 0 in both overrides. I am keeping them separate rather than merging them, since they are distinct hooks that happen to share a condition. Both overrides still assume m_workSet is non-null, and that needs a look.

In the mouse-down handler, for any click other than a right click, m_workSet.m_curActivePoint is assigned straight away, which throws when no working set exists yet. I will guard that path: if m_workSet is null, pass the event to base.OnMouseDown and return. The default behaviour still runs and no active-point logic is attempted. Tests should cover an empty set, a populated set, and a left click with a null set.